When the connection runs a statement of its own through ExecuteStatement with no section supplied, it goes through an unclear helper. The same holds for reading the server's CURRENT PATH when the function path names the user placeholder. These internal statements need a clear, readable path. Each should run in a proper package section, taken in turn from the connection's packages, so internal work executes reliably and stays maintainable.

Today ExecuteStatement hands the text to an opaque method `a` with a null ErrorContext. The function-path handling in checkForNewAuth calls `a3` when cfunctionpath is still null. I can't tell from those names what section they use. PackageManager already builds contexts from options.Database, PackageCollection and BuildPackageName(IsolationLevel, …), including one on set C via packageSetNames[2]. I'll add CreateDynamic, which uses set A (packageSetNames[0]) with NextPackageNumber, so successive statements take sections in turn, as the older getFreePackageSectionObject did for setAllRegisters.

ConnectionSession then gets ExecuteImmediate. It falls back to Contexts.CreateDynamic when no context is passed. It reuses a cached DrdaTextRequest, resetting its state and swapping its Context, and returns RowCount. CURRENT PATH is read with a DB2Command against SYSIBM.SYSDUMMY1. That is probably fine, since the comment says only non-MVS, non-AS/400 servers reach that branch, but it still needs a check. Tests should check that consecutive dynamic statements get increasing section numbers in set A, and that an explicit context is honoured.